The shot calculation in FootballShooter is hard to follow because several names do not say what they hold. The stored spin weight is called "finalFactor", the chosen centre of the curve is "RangedPoint", and the list of candidate centres has the misspelled "maybeRanepoint". A few single-use temporaries and a redundant cast add more noise. Anyone tuning curl or wind behaviour has to decode these first. Please tidy this code so the names describe their roles and the clutter is gone. Shots must behave exactly as they do now: same trajectories, same spin and same data passed to the football.

For a swipe, the shot code computes a velocity and uses GetTargetPosition, with gravity plus wind, to find where the ball lands. GetDirectionOfSpin gives the bow direction. GetSpinOfBall returns the spin and also writes its 0–1 weight into the private field finalFactor, which the later Lerp with posMultiplier reads. The code then builds two candidate circle centres through the ball and the landing point. It keeps the first whose angle from the bow direction is over 90°, and otherwise falls back to a point one radius from the ball, on the side opposite the bow direction. From that centre it derives newTargetPosition and the blended finalPos, and the centre goes to GetFootballShotInfo.

The logic is fine. The names are the problem. "finalFactor" sounds like the last step of something, but it is the spin weight. "RangedPoint" and "maybeRanepoint" hide that they are the curve centre and the candidate centres, and the second is misspelled. I'll rename them to spinFactor, curveCentre and candidateCentres. The comments that explain the order dependency, that GetSpinOfBall must run before the blend line, keep their meaning but must name spinFactor. Only the wording changes.

I considered a bigger fix: have GetSpinOfBall return the factor, or pass it out, so there is no hidden field write. That would change a method signature and the call sites, and it is more than a readability pass. So I keep the field and its side effect and only rename it. Inside GetSpinOfBall, the local finalSpinFactor exists only to be copied into the field. I'll assign the InverseLerp result straight to spinFactor and Lerp from it. The result is the same.

Other small cleanups don't change behaviour. The playerAnimatorGO local is read once, so I'll check playerAnimator.gameObject.activeSelf directly. In the debug bezier loop, "to" is just a copy of t, and t is not changed in the body, so I can pass t. In GetTargetPosition, the P temporary can become a direct return. finalPos can be declared where it is assigned. The out variable isPosNotPossible stays in scope for the if that follows, since it is declared in that same statement. I'll also drop the (float) cast on WindManager.Instance.wind in both GetTargetPosition calls. That cast is only redundant if wind is already a float, or a type that converts to float implicitly. I still need to check its declared type. If it is a double, dropping the cast would not compile, and the cast would have to stay.

The renamed field is private and has no attribute on its line, so no serialized Inspector data should be lost. I should still search the project for any other reference to finalFactor, RangedPoint or maybeRanepoint, for example through reflection or in other partial code. The renamed locals are method-scoped, so they should only need updating within their own methods.

Since nothing should change at runtime, a test should fix a few swipe inputs: straight, curled left, curled right, and one where the lines come out parallel so isPosNotPossible is true. For each, it should record the actual target position, spinOfBall, the chosen curve centre, newTargetPosition, the final target and the FootballShotInfo passed to OnShoot, and assert they match the values from before the cleanup. A case with non-zero wind would confirm that dropping the cast did not change the landing point. Another case should cover the fallback centre, where no candidate passes the 90° test, to confirm the fallback value still flows through.